The server's disconnect handlers declare throwaway local variables only so that they can be passed as out arguments to ConcurrentDictionary.TryRemove. The values are never read. Related code also has a cast that does nothing. This is cleanup: the code should read more simply, with no named variables that exist just to hold discarded results, and behaviour should stay exactly the same.

In the OnDisconnect overloads for AppWebSocketHandler and the live-update app handler, the code removes entries keyed by AppDetails.Tags.AppId. Each TryRemove call needs an out parameter, so the code declares locals named unused, unused1 and unused2 and then never reads them. That adds noise and can draw unused-variable warnings. C# discards (out _) say this directly. The return values stay as before: the app path returns the result of removing from _appWsHandlers. The live-update path ignores the result of removing from _liveUpdateDriverWsHandlers and returns the result of removing from _liveUpdateAppWsHandlers.

I considered wrapping this in a helper, but a discard is the smallest change and the clearest. The same tidy-up covers a redundant (DesktopWebSocketHandler)this cast in another file's OnMessage, since `this` is probably already that type. No test should change behaviour. Existing disconnect tests should still pass, including the branch where the app was already closed and the method returns true.